The view models are hard to read and easy to break. Recovery availability hides behind a bare product id of 48, some casts are noise, and names elsewhere are misspelled or inconsistent. I want readable code that states the device it means, and no change in behaviour.

Today the recovery-availability getter returns false only when DeviceModel.devInfo.prod_id equals the literal 48. Its comment also just says "except 48", so nobody reading it learns which device that is. DevInfo.eVariant already names the variants, so I compare against (int)DevInfo.eVariant.PROPOINT and reword the comment to match. The main risk is a silent change in behaviour, so I still need to confirm that PROPOINT's value really is 48. A test should check that the getter returns false for the PROPOINT id and true for other ids.

In the property-changed handler, ConnectionStateGlyphLookup is indexed with (int)ConnectionState. The same handler casts ConnectionState to ConnectionStates for comparison, which suggests it is probably already an int, so the cast adds nothing. I'll check the property's type and the lookup's indexer before dropping it. The same cleanup runs through the other view models: repeated casts of prod_id become a single variant variable, the misspelled TabVisiblilties becomes TabVisibilities, and a hard-coded 6 becomes the gesture count. Any XAML bindings to the renamed TabVisibilities property must be updated as well, or they will fail without any error at runtime.